The updater's remote-object enums carry duplicate alias members: MsgBoxKind, MsgBoxResult, NotifyMsg and BalloonTipMsg each give a second name to a value that already has one. Because the same value answers to two names, callers mix them, switch cases read inconsistently, and it is unclear which name is real. Each value should have one name, and all callers should use it.

Right now several members in these enums are plain aliases of siblings. MsgBoxKind has ScannerOFF, ScannerSCSI and ScannerBusy pointing at the ReqMsg_ entries. MsgBoxResult has Unknown equal to None. NotifyMsg has Clear, CheckScanner, UpdProcReady_Reboot and Updating_self. BalloonTipMsg has UpdatePatchReady equal to UpdateReady. The UI handler switches on the alias names, so a reader can't tell which member is the real one. I'll drop the aliases and keep the primary names. The underlying values don't change, because only the aliases go, and ShutdownAbort keeps its explicit 5. The other way round would mean renaming the base members, which would touch more code.

The callers have to move over at the same time. showMsgBox_Handler should start from MsgBoxResult.None and switch on the ReqMsg_ kinds. The notify handler should use None, Updating_ChkScanner, UpdateReady_Reboot and Updating_Self. The balloon handler should use UpdateReady. Other agent enums have the same alias pattern, and their users probably need the same treatment. The build is the main check: any leftover alias reference will fail to compile. A test should confirm that each handler still maps every message kind to the same resource text as before.